When a monitor warning is posted to OMMS, the device name, engine name and warning text are written straight into the JSON body. A quote, backslash or line break in any of them breaks the JSON or shifts text into the wrong field. Those values should arrive intact, each in its own field, whatever characters they contain.

Today the warning is built with String.Format into a hand-written JSON template. stationName, postEngineName and detail are dropped between literal quotes as they are. A name like P"01" ends the string early. A backslash starts an escape sequence the receiver reads differently. A CR/LF pair in the warning text produces a raw control character inside a JSON string. Swapping the template for a serializer would change the key order and the formatting that the existing test checks with StartsWith. It would also change the logged line. So I'll keep the template and run the three text values through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. The type and the timestamp keep their current form.

In the test I'll add a case with embedded quotes, a backslash, and CR/LF plus quotes in the content. I'll parse the received body with JavaScriptSerializer and assert that type, deviceName, engineName and warnContent round-trip exactly. Checking the parsed fields, rather than comparing strings, pins down that the JSON is valid and that the fields stay separate.